The device-model menu classes live in the ZenbeFen.Components.BrinoLin.DeviceModel namespace, and their using directives for the external BrinoLin library no longer resolve to that library. The project should build again and these menu classes should use the external BrinoLin types.

The usings sit inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace block. Because of that, C# resolves the leading identifier BrinoLin relative to the enclosing namespaces first. It finds ZenbeFen.Components.BrinoLin before the top-level BrinoLin library, so paths like BrinoLin.Extension.EDDDataTypes.ListItem and BrinoLin.Services are looked up under our own namespace. That probably breaks the build, or at least means these directives never point at the library. Prefixing each directive with global:: anchors it at the root namespace.

I prefer this to moving the usings above the namespace block or renaming our namespace, because it keeps each file's layout intact and touches nothing outside the directives. Every sibling menu file has the same pattern and needs the same treatment. In some of them I also drop directives that are no longer needed, but in this one I keep every directive. The blank lines between the directives stay as they are. The check is simply that the project compiles and that the types used here, such as the list items and the localization service, bind to the external library.